The project has to build with an older Visual Basic compiler, and this file does not. It uses the inline conditional form If(condition, a, b) in several places: the offset-line calculations in plan and in profile, and the side choice when two circles intersect. The code should compile there with no change in behaviour. An offset to the right or left of a line, in plan or profile, must land exactly where it does today, and the circle-intersection point picked for each side must stay the same.

In this file the inline If(...) operator makes three kinds of choice. In cal_line it picks the perpendicular turn, +90 degrees for e_side.right and -90 otherwise, and it picks the source point, p1 for i = 0 and p2 for i = 1. The profile offset routine does the same with angles: it subtracts π/2 for the right side and adds π/2 otherwise, then picks profile_array(a) or profile_array(b). The circle-intersection code picks a sign of 1 for the right side and -1 otherwise, and uses it to choose which of the two solutions to keep. The older compiler has no such operator, so each of these spots fails to build.

I am writing each one as an ordinary If/Then statement. Where a variable is involved, it gets the "otherwise" value first and is overwritten when the condition holds. IIf looks like the obvious substitute, but it returns Object. That would need casts, or late binding under the project's option settings, which probably breaks under Option Strict. It also evaluates both branches. Plain statements keep everything strongly typed and avoid that. Nothing here can index out of range: p1, p2, a and b are all checked against -1 before the loops, and the existing Exit Sub guards stay as they are. Getting the default wrong for any side would quietly mirror an offset. So I am keeping each default equal to the old "else" branch.

The same constraint reaches past this file. Other code in the project probably still uses List(Of ...), lambdas, or For Each over inline array literals, and all of it needs a look. For tests, I want to pin down that right and left offsets of a plan line put both endpoints at the same coordinates as before. The same check applies to profile offsets, using elevation. Finally, the circle-intersection result for each side has to be unchanged.